Several scene builders each carry their own private copy of the same "fading effect" prefab helper: a sprite that fades out and destroys itself. In this builder it is used for the spawn effect, explosions and shockwaves on attackers and defenders. The copies have drifted apart, with different durations, colours and curves, and some builders inline the setup instead. We want every builder to share one definition of this effect, so a fix or tweak lands everywhere at once. The scene should keep the same short white fade-out it has today.

This builder has a private static `Effect(string name)` that makes a prefab with `Kit.Prefab`, gives it a renderer, and adds a `simpleFade`. The fade is set to sprite type, runs from `Color.white` to `Color.clear` along `Kit.Curve(0f, 1f, 1f, 0f)`, plays once over 0.5 seconds and destroys itself when done. It is called five times: for the attacker manager's spawn effect, and for the explosion and shockwave prefabs on both the attacker and the defender. Other builders hold near-identical copies, and some of them have drifted.

Kit is the natural home, since it already has `Prefab`, `Renderer` and `Curve`. I'm adding `Kit.Effect(name, seconds = 0.5f, colour = null)`. The default duration matches this builder, so every call here becomes `Kit.Effect("...")` and the local helper goes away. I could keep a thin local wrapper, but that would only bring the duplication back. Two details differ from the local version. First, the shared helper does not set `fadeObjectType`, so I need to check that `simpleFade` defaults to sprite. If it doesn't, these effects would stop fading. Second, the target colour becomes the starting colour with zero alpha, so (1,1,1,0) instead of `Color.clear`'s (0,0,0,0). The alpha path is unchanged, but the RGB no longer dims toward black partway through. That should look the same or cleaner.

The other builders switch over too. In some of them the behaviour genuinely changes: the SE builder's old effect faded in from clear to white on a linear curve, and the Ven explosion used `isFadingIn` with a rising curve. Those scenes deserve a visual check. For this scene, a test should confirm that each effect prefab has a `simpleFade` that is active, fades over 0.5 seconds, loops once, destroys itself on completion, and starts from white.